In the player's backpack, dragging things between cells does not work reliably. A thing dragged onto another thing's cell should swap places with it, and a thing dragged onto a cell holding the same thing should stack into it. After the shown cell count changes, the wrong cells can disappear and shown cells can stop responding to further clicks and drags. Cells should stay correct and usable after every refresh.

When the count of shown cells shrinks, the loop parks `Cells[i - 1]` for `i` from `remainder` down to 1. That is the first `remainder` cells, not the trailing ones from `count` to `length - 1`. So after a stack merges two cells, live cells at the front get parked and the stale tail stays visible. The index should be `count + i - 1`. When the count grows without child cells, the loop calls `Create()`. I want `Get()` instead, which probably reuses a parked cell before making a new one; I should check that `Get()` really does that. Listening is wired only once, in `InitializeContainer` after `Refresh()`. A released or re-shown cell then stays deaf until something calls Listen again.

I'll move listening into the per-cell loop of `Refresh`. Every cell that is set also gets `Listen(OnClick, OnUp, DragItem)` when `OnClick` or `OnUp` is non-null, and `InitializeContainer` no longer calls it itself. This covers every path that refreshes, not just initialization. The test should open the backpack through the HUD button and put wood 10, stone 5 and wood 5 in the first three cells. Dragging cell 1 onto cell 0 must swap them. Dragging the last wood onto the other wood must leave two active cells showing stone 5 and wood 15, with the bag holding 15 wood.